The vertical scroll-offset calculation in the menu UI stores the available vertical space in a variable called dispWidth. The name is misleading, because the value is a height. It should be renamed so the scrolling logic reads correctly and is easier to maintain, with behaviour unchanged.

This method works out how far to scroll the child list of the selected root node. It takes the control's Height and subtracts _marginTop, _marginBottom and one ItemHeight. The result is the visible vertical extent, yet it is stored in dispWidth. That name suggests a horizontal measure. Anyone checking the comparisons against totalHeight and selectedOffset has to translate it in their head. I want to rename it to dispHeight in every place it is used. That covers the declaration, the check that the selection is past mid-screen, the totalHeight comparison, the near-bottom clamp that returns totalHeight minus the display height, and the centring offset.

This is a pure rename, so the arithmetic, the conditions and the Trace.Assert guard all stay as they are. I will not touch the logic, including the integer halving, since that would mix behaviour changes into a readability fix. The variable is local, so nothing outside the method depends on its name. A test only needs to confirm the same scroll offsets for a short list (0), a centred selection, and a selection near the end.